When downloading the latest manual fails, the manual dialog still treats it as success: it closes as though the manual were installed, and the broken download is extracted anyway. A failed online update should show the user the error and leave the dialog open so they can retry.

Right now the service's OnCompleted skips only cancelled downloads. Otherwise it extracts the file and raises DownloadCompleted, even when the download failed. The dialog's OnDownlaodCompleted then calls Close(true) unconditionally. On top of that, OnlineUpdate calls DownloadLatestManualAsync with no guard. A WebException raised before the async part starts, probably while the latest name is looked up, goes unhandled.

I'll keep the single DownloadCompleted event rather than adding a separate failure event. The service already holds an AsyncCompletedEventArgs, so it can extract only when Error is null and pass those args through, with the event's doc comment saying so. The dialog casts the args and either shows the error in a message box or closes. This cast depends on the service always raising the event with AsyncCompletedEventArgs, which I should confirm. OnlineUpdate catches WebException and shows it the same way. The test should serve the name lookup from a loopback HttpListener, return a 500 on the download request, and assert that the handler receives a WebException in Error.